The owner-drawn cell code that paints the function name and the advice text is cluttered with needless casts: it converts a Rectangle to RectangleF explicitly and casts width and height that are already integers. It should read cleanly, like the rest of the ongoing tidy-up, and draw exactly as it does now.

The two DrawString calls each build a Rectangle from r, cast r.Width and r.Height to int, and then cast the result to RectangleF. Since r.X and r.Y already go into the Rectangle constructor uncast, r's coordinates are probably plain ints, so the int casts do nothing. The RectangleF cast is also redundant because Rectangle converts implicitly to RectangleF. Overload resolution should still pick the DrawString overload that takes RectangleF and a StringFormat, so the NoWrap formatting in sf still applies. I'll drop the casts and pass the Rectangle directly, keeping the X offset of 40 for the advice text and the same width and height.

I'm not changing the rectangle geometry or the font and brush handling here. This is only a readability fix, in line with the renames, unused-using removals and dead-code cleanup going on elsewhere. To check it, I'd compare a rendered cell before and after and confirm the name and advice text land in the same place with the same clipping.